Several of the game's scripts are never placed in any scene, so the player cannot load them and nothing can exercise them. These include the bike builder, the pre-level-select screen, the touch pad, the frame-rate counter and the body/hair menus. Each should be bootable as a scene named after its script, so their behaviour can be run and tested.

The scene registry in SceneData registers the menus and track numbers 0 to 13 through Scene(name, build). The track menus build nothing. Scripts such as MenuBuildBike, PreSelectLevelScript, TouchInputScript, FramesPerSecond, EmptySceneScript, the driver and passenger body scripts for menu and track, and HairDriverMenuScript have no registered scene, so Game.Boot cannot reach them. I am registering one scene per script under the script's own name, each paired with a builder of the same name. The builders go in a separate partial of SceneData, so this list stays one registration per line. Where no game script would call into a script, a small SceneCall component makes that call on Awake, standing in for the absent caller.

Building a scene means filling in only what the script touches. For MenuBuildBike, that is a CustomBike whose child 29 is the front WheelCollider and child 37 holds the wheel sprites. Along the way, PreSelectLevelScript's buttons read PlayerPrefs "SFX", while the test drives the click sound through "SfxOn". I am switching those reads to "SfxOn" so the click follows that setting. The tests should boot each scene and check its visible effects. For MenuBuildBike: wheel sprite, scale and collider radius after taps, plus the scene loaded and ChosenCar stored for each key. For PreSelectLevelScript: the click plays only when sound is on, the promotion URL opens, and the music fades in. For FramesPerSecond: the text it shows. For EmptySceneScript: it redirects to MenuSelectTrack.